In ActivityForm, the two DataTable fields that drive grid behaviour carry opaque names, ampx and ampy. One holds the per-row flags that decide whether a cell can be edited. The other holds the names of rows the grid must hide. A reader cannot tell which table does what without tracing every use. Please give them descriptive names so the edit-rule and row-filter handlers can be read at a glance. Grid behaviour must not change.

ApplyRowCellEditRules loops over every row of ampx. It matches each row on the name column and swaps in placeholderRepository for any flag column whose allow value is false. It keeps looping after a match, so duplicate names combine. FilterHiddenRows loops over ampy, hides any grid row whose name matches, and sets Handled so the grid's own filter does not bring the row back. Both tables work well enough, but their names say nothing. I'm naming them flagsTable and notesTable. flagsTable fits because that table carries the allow flags. For ampy I'm using notesTable, which is probably how the table is used elsewhere in the form. Whether that name really fits still needs a look before I settle on it.

This is a pure rename. I'm updating the field declarations and every reference, including the XML summary and the inline comment, which name the tables in prose. The declarations and any code that fills these tables probably sit in other partial-class files, likely the designer or a load method, so I'll search the whole project rather than rely on this file. Renaming the string-table lookups or the column keys is out of scope. No logic changes: the foreach order, the duplicate-name behaviour and the Handled/Visible pairing all stay as they are. A build confirms nothing still refers to the old names. If there is a UI test, it should check that a disallowed flag still blocks editing and that a listed name still hides its row.